The checker rules compare field types and value types against enum member names that differ from file to file. Some use ft…, some esriFieldType…, some enumFieldType…, and some bare type names. These names no longer line up with a single enumFieldType definition, so the rules do not build. Every rule should use one consistent set of member names so the project compiles again and numeric/string detection behaves the same everywhere.

In this rule, the loop that builds the list of dictionary names checks whether the field is numeric. It tests field.FieldType against enumFieldType.enumFieldTypeInt16, enumFieldTypeInt32, enumFieldTypeDouble and enumFieldTypeFloat. A numeric field appends dicDetail.DicName bare. Any other type gets the name quoted, with embedded quotes doubled. The sibling rules are being moved to FieldTypeShort, FieldTypeLong, FieldTypeDouble, FieldTypeFloat and FieldTypeString, so I rename the members here to match. Int16 maps to Short, Int32 to Long, and Double and Float keep their meaning. The quoting logic stays as it is.

I am not adding a helper such as an IsNumeric extension. Every rule writes out the same four-way check, so a pure rename keeps this change mechanical. The mapping matters most: if Int32 were mistaken for anything but Long, integer fields would fall into the quoting branch. A test should pin this down. Short and long fields should produce unquoted names, and a string field with a'b should produce 'a''b'. Rules not touched here still need a look for the old member names.